The user conversion in the main window has three faults. Users whose Active flag is set to false are still converted. A location's latitude and first address-append line never reach the profile, because their column names differ from the profile's property names. Importing a stored frequency set fails when the set has no comment. The conversion should take only users who are both active and admin-active, carry every location field over, and import frequency sets whether or not they have a comment. These rules should also be testable without a database or the WPF window.

Today MainWindow.Start picks users with "fUser.Active IsNot Nothing And fUser.ActiveAdmin = True". That tests only whether Active has a value, so a user stored with Active = False passes the filter and gets exported. The intended rule is that both flags must be true, and that Nothing in either flag counts as not set. I will compare Active = True, like ActiveAdmin. In a LINQ query a Nothing nullable compared to True yields Nothing, which Where treats as false, so NULL rows drop out as well.

The three reflection loops copy values by matching property name and skip failures in the inner catch. That matches most columns, but fLocationSets has GeoLatitue and AddressAppend1, while the profile has GeoLatitude and AddressPpend1. Neither pair matches by name, so both values are lost without any error. I could rename the entity columns or the profile properties, but either rename probably affects the database mapping or the places that bind to the profile. So I will keep the names and, after the by-name copy, set those two fields explicitly. GeoLatitue is probably nullable, so GetValueOrDefault turns a missing latitude into zero rather than throwing.

For frequencies, the call passes frequencyItem.Comment.Contains("Solratix") as the second argument of ImportFromString. That argument is an output the import sets itself, so the value passed in is irrelevant. Evaluating it throws a NullReferenceException when Comment is Nothing. The fix passes a local Boolean that nobody reads.

To test these rules without a database or WPF, I will move them into a WPF-free module: the user filter, the by-name copy, the location copy and the frequency import. Start then calls these helpers. The surrounding Try blocks stay, so the existing fallbacks still hold. A Nothing advanced record makes the copy throw inside the helper, and the caller's catch skips that step. An empty location list throws at index 0 in the same way, and the user is still saved. The order also stays the same: user, then advanced, then location, so a later source still overwrites a same-named property. The filter takes and returns IQueryable, so it should still run against the database. I should still check that Entity Framework translates the nullable comparison to the same SQL.

The tests should pin down several things. One user, advanced and location row built in memory should fill a single profile, including GeoLatitude and AddressPpend1. A truth table of Active and ActiveAdmin over true, false and NULL should show that only true/true converts. A frequency row with a Nothing comment should import its frequencies and measure value. The profile's constructor builds WPF-backed view models that do not load under Mono, so the tests should create the profile without running that constructor.